In the shift list screen, clicking Refresh, Add or Edit can fail while opening the shift editor or reloading the grid. Today such an error escapes the button handler and the user gets no clear feedback, or the app may go down. These actions should report the failure to the user in the app's usual error display and leave the screen usable.

The button handler switches on the button name. For btnRefresh it awaits dgSearch. For btnAdd it opens new frmShift().Show(null) and then reloads. For btnEdit it takes the focused ShiftVO from gvShiftList and, when one is selected, opens the editor for its Id before reloading. None of these branches catches anything. Because the handler is probably async void, an exception from dgSearch or from the editor would go to the synchronization context unhandled rather than to the user. The project already has AppHelper.ShowException(this, ex) as its way to show errors, so I'll use it.

I'm wrapping each of the three branches in its own try/catch instead of putting one around the whole switch, so Close and any other cases keep their current behaviour. The break statements stay outside the try blocks. The existing comment about whether Show returns only after saving stays as it is. I'm leaving that behaviour alone. A test should force dgSearch or the editor to throw and check that ShowException is called and nothing escapes the handler. It should also check that Edit with no focused row does nothing.